The delay module in the basic algorithms plugin still describes itself with the old vocabulary for package modes, data formats, pin types, data types, property types, update directions, property usages and shape category. Sibling modules such as the linear interpolator, the control/audio mixer and the high-shelf filter are moving to the current set. Left alone, this module no longer matches the framework and its neighbours: how its parameters are stored, how its pins connect, how its properties show in the UI and how it is drawn would all differ. It should describe itself the same way the other modules do.

The constructor builds the module in a fixed order. It adds a numeric parameter at offset 0 with a package mode of Store, the source/sink group and a u32 data format. For blocks whose name qualifies, it also adds a Delay parameter at offset 1, again u32. It inserts one input and one output pin as Sample / SFIX48_40 and runs them through Configure. It then adds the Taps, Delay and DelayInMs properties with type String and direction Bidirectional, plus DelayLog and ModuleDelay through AddPluginProperty. Taps uses DynamicSteering. Delay, DelayInMs and DelayLog use Static, and ModuleDelay uses Dynamic. ShapeCategory returns Rune. Later, when Taps changes, the pin rebuild creates the source and sink PinDefinitions, named with PinSourcePrefix and PinSinkPrefix, again as Sample / SFIX48_40.

The reason for the change is outside this module. The plugin enums are being brought to one current vocabulary across the algorithms, and the sibling modules are being moved to it together. These old member names are probably retired or no longer meaningful there. Either way this module has to use the same terms so the framework treats it like its neighbours. The mapping follows the neighbours:
- Store becomes MemWrite, and u32 becomes TargetDefined.
- Sample / SFIX48_40 on pins becomes SampleAnalog / Control.
- String becomes PluginSpecific, and Bidirectional becomes Samelevel.
- DynamicSteering and Dynamic become UserSetting, and Static becomes ModuleSettings.
- Rune becomes Processing.

I could keep the old names alive as aliases in the enums, or choose a different mapping for this one module. Aliases would leave two vocabularies in use and hide which one the framework actually acts on. A custom mapping for the delay module would mean it behaves differently from the filter and mixer modules for no stated reason. Following the same table the other modules use keeps things predictable.

The main edge case is consistency inside the module. The initial input/output pair is built with InsertPin, and the rebuilt pins come from the PinDefinitions in the Taps handling. Both have to use the same pin type and data type. If they differed, the first tap would not match the taps added later, and connections could break when the user changes Taps. The offset-1 Delay parameter also has to share the offset-0 parameter's data format, so both get TargetDefined. I leave alone the Taps description ("Valid for BFin target only"), the 1 to 20 item source, the property insertion order and the name-based condition for the offset-1 parameter.

There are other places to check. The framework's handling of MemWrite and TargetDefined should be reviewed, because the stored width used to be spelled out as u32 and would now come from the target. Any code that reads these properties or filters them by usage probably needs a look, since Static and Dynamic no longer appear here. The same goes for code that checks pin compatibility by data type, because Control is now used for signal pins. Any remaining uses of the old members in the unshown files also need to be found.

A test should build the module and check several things:
- ShapeCategory is Processing.
- The offset-0 parameter is MemWrite / TargetDefined.
- When the offset-1 parameter is present, it is TargetDefined.
- The five properties have PluginSpecific, Samelevel and the expected usage: UserSetting for Taps and ModuleDelay, ModuleSettings for the rest.
It should then change Taps to a larger value and check that every rebuilt source and sink pin is SampleAnalog / Control, the same as the initial pair.